Several UI tests each create their own report definition row in Rapporter and write a one-page stub layout under the Reports folder before printing, then delete both afterwards. The MPS list print test does this for MpsListe. These tests should rely on the report definitions and layouts the shared test setup already provides, so they no longer remove rows or files that other tests also use.

Today the MPS list test deletes any Rapporter row for company 1 named MpsListe, inserts a fresh one with report group 9, creates Reports/frx/System under the base directory and writes MpsListe_dk.frx containing an empty ReportPage. Its finally block deletes the row again and deletes the file. The same pattern appears in the invoice, realised-overview and cash-journal tests. The trouble is the teardown. It deletes a shared layout file and a shared Rapporter row whatever state they were in before, so a test that runs later, or one that runs alongside it, can find the report missing. The journal test's teardown even cleared finance_period and FasteKonti entries.

I am leaning on the shared baseline, which probably seeds these report rows and layouts now; I still need to confirm that MpsListe with its _dk layout is really there. Given that, the test needs to seed and clean only its own data, the mps_table_tmp row with annex_no 917, so the clean statement shrinks to that single delete. I am not doing a guarded insert-if-missing here, because that would still leave each test owning part of the setup. The test should still check that the list prints the seeded item and that the print output and copies globals are restored.